The custom control that arranges expanders runs the same lookup twice for every expander, in three separate loops. For each expander it scans the saved layout entries once to fetch the entry whose header matches, and again only to learn whether a match exists. The placement, the collapsed state and the size handling must stay exactly as they are. The goal is one scan per expander, with the "no entry for this header" case made explicit instead of relying on a fallback value. This is part of a wider pass that removes redundant code without changing what users see.

In the three loops over childrenUIElements, each Expander is matched against tempUIElementOrderWidth by comparing headerString with expander.Header.ToString(). The code calls FirstOrDefault to get the entry, then calls Any with the same predicate to decide whether to trust it, and only then checks columnRow >= 0. That is two passes over the layout array per expander, and Header.ToString() runs in both. The Any guard is not just noise. UIElementOrderWidth is probably a value type, so FirstOrDefault with no match gives a default entry whose columnRow is probably 0. That would pass the >= 0 test and wrongly set the column or expanded state. Any dropping the guard has to keep that protection.

The code already treats tempUIElementOrderWidth as an array, so I'll use Array.FindIndex. One scan gives both answers: an index of 0 or more means there is a match, and I can read the entry at that index. Otherwise I fall back to default(UIElementOrderWidth) so the variable is still assigned, and the found >= 0 check keeps the old meaning of the Any guard. I could write a helper that returns a bool plus an out value, but the same three lines in each of the three loops keep the edit small and local. Sharing them can come later.

Edge cases match the old behaviour. With duplicate headers, FindIndex returns the first match, as FirstOrDefault did. An entry with a negative columnRow is still skipped. A null Header still throws on ToString, as it did before. Other files in this cleanup, such as the report table filler that loses its catch-and-rethrow, are independent of this one. A test should cover three cases: an expander with no saved entry keeps its column and IsExpanded state, an entry with a negative columnRow is ignored, and with duplicate headers the first entry wins for column, collapsed state and sizing.